In online mode, shared news posted while a player is offline never reaches them. Each time they start, older news is skipped. Or, if it were replayed, they would get duplicates of items their save already holds. Players should read what happened while they were away exactly once.

At present OnlineStateManager keeps a private lastNewsId. Start sets it to the highest id already in the shared database, so anything posted between a player's sessions is treated as already seen and is skipped. Simply starting from zero would be wrong too. The player's saved News already holds items they took in last time, so those would be kept twice. The real fact to remember is which shared news id this player's saved news already covers. That makes it per-player state, and it belongs in the save.

So I turn the field into a public LastNewsId property and stop Start from seeding it. I add a LastNewsId to SaveGameData. The save system writes it beside News and restores it next to NewsSystem.Instance.Items on load, so the news list and its marker always travel together. Old saves without the field load as 0. That probably replays all shared news once, which seems acceptable. BringInNews then reads after LastNewsId. A test should pin down the round trip. Alice posts and saves. Bob starts and sees the item once, then saves. After both sessions start again, Bob still holds exactly one copy.